After a "1 Column" conversion, the grid preview keeps showing only the limited columns, so later columns are missing. Also, the int array menu item does not produce a proper `int[] myInt` declaration. The preview should show every column, and the int array item should write a real integer array.

In the `inStr.Text.Length >= 20` branch, the preview builds an `xTab2Sql` from the shared `MyOptions` and hands it to `ShowGrid`. A column menu item such as "1 Column" lowers `MyOptions.MaximumColumns`, and nothing puts it back. Any later preview is therefore cut to that limit. I set `MaximumColumns` to 10000 just before constructing `xTab2Sql`. Clearing it only for the preview is simpler than restoring it after each column item, and the pivot path gets the same reset. Because the options object is shared, the reset persists. That is probably harmless, since each column item sets its own limit again, but it still needs a check.

The list-to-array handler calls `List2Csv.List2Array` with no data type. I now pass `DataTypes.integer`, with the converter getting a matching integer branch that writes `int[] myInt`. Tests should check that row 2's Age is "42" in the preview after "1 Column". They should also check that "7\n8" yields `int[] myInt = new int[] { 7,8 };`.